The survey-operation regression harness has no runnable job for the compound-section (复合断面) sorting operation, FHDMOper.SortFHDM. It has a grouping variant, FHDMOper.SortFHDM(1), and a parallelisation variant, FHDMOper.SortFHDM(2), and neither is exercised today. A regression in how lines are grouped, or in how one line is made parallel to another, would go unnoticed. Both variants should run against the current map's 复合断面线 layer. Each should report an observable result that can be compared with a fixed expectation: the grouping messages for the first, and the parallelisation message plus the resulting line coordinates for the second.

The harness keeps a list of jobs keyed by Part and Name. Nearby entries attach Run delegates that return a short string describing the effect, such as the XcRegSplit job that reports slit-area polygons and their areas. The two "调查操作" entries named "FHDMOper.SortFHDM(1)" and "FHDMOper.SortFHDM(2)" probably have no Run of their own yet. SortFHDM needs a host that supplies the active map control and the 复合断面线 layer, so I set m_mapCtrl from c.App.ActiveMapControl and m_mapLyrLin from BaseGlobalOper.bridadorMapCurGetLayer. The first variant takes only the class. The second also takes the OIDs, which I get from BaseClsOper.bridadorGetOidsByExp.

Grouping leaves no data change I can read back. Its result appears only in debug output. So I attach a TextWriterTraceListener to a StringWriter for the duration of the call, then flush and remove it, and keep only the lines that contain "复合断面" or "平行化", trimmed. This drops unrelated trace noise. I chose this over adding a return value to SortFHDM because it leaves that operation untouched. Parallelisation does change geometry, so I also iterate the class records, take each GeoVarLine's Get2Dots, and round X and Y to two decimals. That keeps floating-point noise out of the comparison. Lines are joined with " | ".

The expectation table changes alongside this. The grouping job should produce "建立复合断面【1】组". The parallel job should produce "2根据1平行化" and two horizontal lines at Y 3300350 and 3300353, both running from X 500000 to 500400. The Run must not throw if the layer is absent. That depends on how the fixture map is built and still needs checking. Record order from Select probably follows OID, and the expected string depends on that order.